The test summaries in IssueTests, and in the other test classes, open with labels like "Job 5:" or "Job 12, the other kinds of notice:". These numbers point to a job list that readers of the tests do not have, so the labels mean nothing to them and only get in the way. Please drop the job numbers from these doc comments. Each summary should just say what its test covers.

Each XML doc summary in IssueTests starts with a job reference. "Job 5:" heads the paged list query test and the ampersand keyword test. "Job 6's filter combinations" heads the filter theory. "Job 6:" heads the saved-filter test, which uses PostAsync and PatchAsync. "Job 7:" heads the detail reads and the comment that joins the issue, and "Job 8:" heads the create-edit-status test. The rest of each summary already describes the test in its own words. The prefix is a label from outside the code that a reader cannot look up. I will strip it and capitalize the word that follows, so "the role" becomes "The role" and "create an issue" becomes "Create an issue". "Job 6's filter combinations" becomes "The filter combinations".

I could have swapped the numbers for a short scenario name. But the method names and the remaining sentences already do that job, so a name would only add noise. The other test classes carry the same prefixes. SignInTests has "Job 1a", SyncTests has "Job 12, the other kinds of notice", and DocumentTests and ProjectTests have "Job 3 and 4" and the like. I'll change them in the same pass, so no stray job number remains in the test project. Nothing here touches code, attributes or member data, and test behaviour does not change. The only check needed is that the project still builds, and that a search for "Job " in the test comments comes back empty.